Communication schedules (agendamentos) in agenda_comunicacao can be created and queried, but not deleted. A user who wants to drop a schedule needs a way to remove it along with the equipment linked to it, so that no orphaned equipment links are left behind.

The AgendaComunicacao class already has functions for inclusion and for reading the last id, plus ApagaEquipamentoAgenda, which clears the equipment tied to a schedule. It has no delete for the schedule row itself. The obvious path is to reuse that helper. First clear the equipment, then open a connection through modPUBLICO.Cria_Database with the session, start a delete on agenda_comunicacao filtered by id, and return whether Atualiza affected more than zero rows. This matches how the sibling classes write their deletes. Processos.ExcluirProcesso, for example, removes a record together with its items.

One edge case is an id that does not exist. The equipment cleanup then touches nothing and the function returns False, which is the signal the caller needs. The equipment are deleted before the parent, so a failed parent delete would still leave the links gone. I accept that for now, but it is worth noting. Tests should confirm two things: a real id removes both the schedule and its equipment and returns True, and an unknown id returns False.